The address of an EQU in the flat memory (areas V, M, I, Q, AI, AQ, SM, TP, CT one after another) is worked out twice: once for the Modbus address shown in the main form, once in the menu code. The two must always agree, so there should be one shared calculation.

Today `DirModbus` in `frmMain` builds its own array of area sizes from `Cmpl.TamañoAreas`. It takes `n` as `EQ.Area` minus `Area_de_EQU.V` and returns "" when `n` is outside 0..8. It then adds the sizes of the areas before `EQ.Area` to `EQ.Direc + 1`. The private `DirPlana` in `ClassStrMenu` does the same sum a different way: it walks a parallel array of `Area_de_EQU` values and stops on a match. If an area is not in that list, it adds all nine sizes. Two copies of this logic can drift apart, and the Modbus address a user sees has to match the menu's flat address.

I'll put one shared function in `ClassEQU` that takes the EQU and the nine sizes in order, and sums the first `Area - V` of them. This relies on the enum holding V through CT in a row in that order, which `DirModbus` already assumes. Both callers keep their own extras. `DirModbus` adds 1 and the ".bit" suffix. The menu shifts left by 4 and adds `nBit`. `DirModbus` will still return "" below V. Its upper bound check goes away, though. So before I rely on this, I need to check whether any `Area_de_EQU` values come after CT, because such an area would index past the sizes array.

A test should check, for each area and for both bool and word EQUs, that the number in `DirModbus` equals the menu's word address plus 1.